After a Disconnect followed by a new Connect, devices found in the earlier session are dropped from the lists but never disposed. Their timers keep running, so one of them can time out later and remove a newly discovered device that now has the same address. Separately, Dispose walks and clears the device collections while device timeouts or verification on other threads may still be changing them. Reconnecting should start from a clean state with no stale device activity, and teardown should not race with device activity.

When Connect runs while `_connected` is false, it clears `_found` and `_verified` without disposing the devices in them and without taking `_deviceLock`. The comment justifies skipping the lock because the packet handlers are attached only afterwards. That reasoning ignores the devices themselves. Disconnect leaves them in the dictionaries, and each `DefaultDevice` probably has its own timer. A stale device can still fire a timeout after the reconnect and remove whatever device now sits at its address. It may also touch the dictionaries from a timer thread at the same moment Connect clears them.

The fix in Connect is to dispose every device in both dictionaries before clearing them, all under `_deviceLock`. Disposing is what stops the timers. Clearing alone only hides the devices from lookup. I could instead dispose them in Disconnect, but the code deliberately keeps devices across a disconnect, so I keep that behaviour and do the disposal at the next Connect. The Disconnect comment needs updating to match. Dispose has the same unguarded walk: it enumerates `Values` and clears both dictionaries while a timeout or verification callback could mutate them. So I wrap that block in `_deviceLock` too. I should check that `DefaultDevice.Dispose` does not itself try to take `_deviceLock` or wait on a callback that needs it. If it does, disposing under the lock could deadlock.

A test should connect, let a device be found, disconnect, and reconnect. It should then announce a new device at the same address and advance past the old device's timeout, and confirm the new device is still present. A second test should call Dispose while device timeouts are firing and confirm no collection-modified exception occurs.